The DOM data model builds its per-view data (the VWAP and related values shown alongside the ladder) through a VWAP-specific scalper model. That model has its own session setup and per-frame calculation calls. The DOM view's data should come from a provider in the Scalper DOMRenderer plugin area instead, with the same lifecycle: start when the model is constructed, refresh on each timer tick. That way the DOM renderer owns its data source and the model isn't tied to the older VWAP class.

Right now DOMDataModelBase holds a readonly VWAPScalperDataModel. The constructor creates it, calls CreateSession right after, and TimerTick calls CalculateFrame on it. This happens next to the session high/low tracker update and the cumulative-level and liquidity caches. I want the DOMRenderer's data provider to take that role. The least disruptive swap is to keep the field and its two touch points. I change the type to DOMViewDataProvider, constructed with `this`. CreateSession becomes OnLoaded, and CalculateFrame becomes OnTimer, still behind the null-conditional. The order inside the constructor and TimerTick stays the same. I'm leaving the field name _vwapScalperDataModel as is to keep the change small, though it's now misleading and could be renamed later. The file needs a using for the DOMRenderer namespace.

I considered wrapping the old VWAP model behind an adapter, but that keeps the coupling I'm trying to drop. I still need to check whether anything else references VWAPScalperDataModel or expects its session semantics. I also need to confirm that OnLoaded is safe to call from inside the base constructor, before derived state exists, as CreateSession was. A test should pin down three things: OnLoaded runs once per model construction, every TimerTick reaches OnTimer, and the ladder's VWAP values match what the old model produced.